Now that TFREDET_DOMI holds its domain descriptions in more than one language, queries that join to it by option code alone get one row per language for each option. The document-type description read here can come back in the wrong language, or the join can produce duplicate rows. Descriptions should follow the language the application is configured for, so users see consistent text, and the same applies wherever else domain details are joined.

The query left-joins TFREDET_DOMI on COD_OPC_DOMI. It uses 7 when the document type matches a TIPARQ classification and DOCM.COD_TIPO_DOCM otherwise. Nothing restricts the language. With descriptions stored per COD_IDIO, each document can match several detail rows, one per language. The existing comment already warns that only the first row is consumed, so which language comes back is probably arbitrary. The fix is to add COD_IDIO to the join condition. The configured language is an OS-style code, not the internal COD_IDIO, so I map it through TFREIDIO with a scalar subquery on COD_IDIO_SO and pass Idioma.IdiomaConfigurado as @CodigoIdioma, added next to @CodigoTabelaDominio. I put the filter in the ON clause, not the WHERE clause, so the LEFT JOIN stays outer and a document with no translation still comes back, with a null description. The other TFREDET_DOMI joins get the same treatment, so the subquery form stays uniform across the codebase.

Edge cases: if TFREIDIO has no row for the configured code, the subquery yields NULL and every description drops out. If it has more than one row, the subquery fails at runtime, so TFREIDIO probably needs a unique COD_IDIO_SO, which is worth a check. A test should seed two languages for the same option and assert that the configured language's description is returned. It should also check that a missing translation still yields the document row.